Command labels and notification messages in this part of the editor are translated through a lookup helper with an unclear name, in the same namespace as the notification types. Other areas already use a dedicated localization entry point. This leaves two ways to fetch translated text. We want every command label and status message here to come from the shared localization service. The displayed text, the placeholder substitution and the fallbacks should stay exactly as they are. Translators and maintainers then have one place to look.

The command in this file builds its visible text in two places. The label method has two branches. When the flag `_x_x__x_xx___xxxx__x____` is set and `____x_xx_x_x__xxxxx_x_x` has focus, it returns a translated string keyed by a decoded prefix plus `__x_x_x_xx__x_x__xxx_xxx`, with a single empty argument. Otherwise it takes `_x_xx__x_xx_x__xxx__xx` from the last entry, using "" when there is none, and passes that as the argument. The execute path calls `___x___x__xx_xx_x_xxx_xx(-1)` and then builds a notification through `_x___x_x_____x____x_x__`, whose message is translated with the item inserted. All three lookups go through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, which duplicates the role of `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`.

I'm pointing each lookup at `Localization.GetText`. I keep the same key expressions and the same argument arrays, so only the resolver changes. The related command files are moving the same way. They use both the string-array overload and the `(key, 0, false)` overload, so both forms need to exist there. I'm writing the fully qualified `global::WelreLio...` form rather than adding a using directive. This file sits inside a nested `WelreLio` namespace and the old helper may still be visible, so a short name could resolve ambiguously. Some sibling files use a plain `WelreLio.` prefix; I should probably check that those still compile cleanly. I also need to check whether the old helper has any other callers before it can be retired.

A test should pin down the label for both branches, including the empty-history case where `lastName` is "". It should confirm the placeholder still gets the argument for the focused case and for the last entry. It should also confirm the notification message still contains the item name after the step.